Response parsing base64-decodes and gunzips every body whose content type is plain XML, JSON or text XML, so an ordinary uncompressed XML or JSON response fails with a FormatException. Only the gzip-binary ("gzbin") labels carry base64 gzip data, and plain responses should be read as raw text. Separately, the handshake check has to accept the success value the requests now use.

Right now, after mapping the response's content type label through RequestUtil.getDataContentTypeFromLabel, the parser treats DCT_APP_XML, DCT_APP_JSON and DCT_TEXT_XML as base64-wrapped gzip and calls Convert.FromBase64String on them. That conflates the format with the transport encoding. The content types now keep gzbin variants apart from the plain ones, and the request side already encodes only DCT_GZBIN_XML and DCT_GZBIN_WWW_URL_ENCODED bodies as base64 gzip. So the decode branch should key on DCT_GZBIN_XML and DCT_GZBIN_JSON only, and every other type falls through to raw-text parsing. I'm not adding a gzbin URL-encoded case here because responses with that label are probably not expected, though that deserves a check.

assertRequestHandShake compares against HSHK_ACK. The handshake enum now uses HSHK_OK, as the test profile's stub response sets it, so the early return must test for that. Tests should check that a gzbin XML body decodes, that a plain XML body is read as text without a FormatException, and that a response marked HSHK_OK passes the handshake assertion.